The host's line-based command interface can move the mouse and press keys, but it cannot press or release a mouse button or scroll the wheel. That rules out driving clicks, drags and zooms in the game from the command stream. Commands to press and release a button (defaulting to the primary one) and to scroll by an amount are wanted, each followed by one engine frame, as the key command already works.

The command loop switches on a verb and hands the rest of the line to EngineHost. "mouse" parses two invariant-culture floats and sets the position without stepping, while "key" parses a KeyCode and then calls EngineHost.Frame so the input takes effect. I'll add "down" and "up", which call EngineHost.MouseDown and MouseUp, and "scroll", which parses an invariant float for EngineHost.Scroll. Each then steps one frame, like "key". The tests in the other file use these EngineHost calls directly for drags and zoom, so the methods probably exist already. That is worth confirming.

An empty argument to down or up means button 0. Otherwise a small helper parses an int and throws FormatException for anything outside 0 to 2. That reuses the existing catch, which logs "[host] line: type: message" and keeps the loop going, so a bad button index never reaches the engine. A test should pin down the default button, rejection of 3 or -1, and decimal-point scroll values under any culture.